Every lookup of a data system or GUI frame has to cast its enum ID to int first, as in GetDataSys((int)DataSysID.User). The cast adds noise and lets any integer through. Callers should pass the enum value directly, and the change should apply across the codebase.

In this file the chapter-unlock check fetches DataSysAdventure and DataSysUser through App.Instance.DataSysMgr.GetDataSys, casting DataSysID.Adventure and DataSysID.User to int. The same pattern appears in the HTTP message handlers, the data systems, the level info frame, and the battle game state. GUIFrameMgr.GetFrame and DeActive follow the same pattern with GUIFrameID. Since the lookup APIs take int, a typo or an ID from the wrong enum compiles without complaint. The goal is for the managers to take the enum types directly, so every call site can drop the cast.

Here the gid comparison and the minUserLevel check stay as they are; only the argument form changes. The manager signatures need an overload or a change to accept the enums, and I still need to check whether storage is keyed by int. Every remaining (int) cast call site must be updated, or left to compile through an int overload if one is kept. A test should confirm that looking up by enum returns the same instance as the old int lookup.